IsCloseEnough in LocationNodeComponent hardcodes 550 and 100 instead of using the kCutoffFar and kCutoffClose constants, and its variable names are unclear. If those constants are tuned, the visibility check silently stops matching them. The check should follow the constants and read clearly.

Today IsCloseEnough takes the main camera's position and the node's transform position, measures the distance between them, and returns true only when that distance is strictly less than 550 and strictly greater than 100. The existing comment says these literals are the values of kCutoffFar and kCutoffClose. So the behaviour is probably correct right now, but it is duplicated: anyone who changes the constants gets a mismatch here. I will compare against kCutoffFar and kCutoffClose directly. I will also rename position, position2 and num to cameraPosition, nodePosition and distance, and rewrite the comment to refer to the constants. Both strict inequalities stay, so a node exactly at either cutoff is still excluded.

I assume both constants are declared as floats in this class, or at least as numeric types that convert to float. I should confirm that, and that their current values really are 550 and 100. If they are, nothing else needs to change. A test should pin down the boundaries: true just inside both ends, and false exactly at kCutoffClose, exactly at kCutoffFar, and beyond them.